The client screens have no automated coverage, unlike the company screens. I want a test that drives creating a client from the menu pane and managing it from the client list. It should cover an empty name, a first add and a duplicate name, and each should raise the right alert. The new client should appear in the pane's client combo. The test should also filter the list, edit the city and check that the template sheet and the table follow, then add and delete a client and check the log. The client list must also load correctly when run under Mono.

Today frmClients binds the join-date picker, dateJoin, to the DateCreated column through its Text property. Under Mono, DateTimePicker accepts Text only in its own display format. A value arriving from the binding source in another form is probably rejected, and the client list then fails or misbehaves as it loads. This needs fixing before any test can get far enough to filter, edit or save. The other client fields bind by Text to plain text columns, so they can stay as they are.

One option is to keep the Text binding and force a matching format string. That couples the form to Mono's display format and still leaves empty dates unhandled. I would rather bind Value with formatting enabled and DataSourceUpdateMode.OnValidation, and pass Now as the null value. A row with no date then shows today's date, which is what .NET's picker shows for empty text, so behaviour stays the same on both runtimes. Seeded rows such as the "Cash" client may have no date, so this null case matters. I will put a short comment next to the binding so nobody switches it back to Text.

The test follows the company test. It starts the workbook and takes the pane from StartTests.Pane(). It opens frmCreateClient three times, with an empty name, "Acme Stores", and "Acme Stores" again, and sets the city to "Pune" each time. It then checks that the three dialog messages match the empty-name, added-successfully and name-already-exists alert labels on frmAlrtLbl, in that order. The Clients table should hold only "Cash" and "Acme Stores", and cmbClients on the pane should now list the new client.

In frmClients the test records each step in a list and asserts on it once at the end. Filtering by "Acme" should leave one grid row and put "Acme Stores" into CLIENT_NAME3 on sheetTemplate3. Editing the city to "Mumbai" and saving should update CLIENT_CITY3 and change the city in the table. Adding "Beta Mart" and then deleting it should bring the name list back to "Cash,Acme Stores". Last, the log should hold the edit, add and delete success entries for the Client Module, in that order, so message wording and ordering are part of what the test pins down.